Several loan calculators fail on ordinary input. A zero annual interest rate breaks the regular, balloon and quick-payment calculations and the schedule recalculation, because the level-payment formula divides by zero; it should simply spread the principal evenly. A balloon loan with no balloon payment given ends with an empty schedule. It should treat the last payment of the term as the balloon. A biweekly payment too small to clear the loan reports one payment more than the term has. A balloon term in months with zero payments a year should give the usual zero-payments error. These need regression tests.

The level-payment formula used by CalcP, the quick calculation and both ReCalculate paths is principal × q × x / (x − 1) with x = (1 + q)^n. At q = 0, x − 1 is zero and the double result cannot be turned into a decimal, so a 0% loan fails. The other files make every one of these places fall back to principal over the remaining instalments when the rate is zero. The tests have to pin that down. Using the shared Loan fixture at 0%, the regular payment should be 833.33, FinanceCharge zero and the last RemainPrincipal zero. After zeroing InterestRate on row 6 and calling ReCalculate, the payment should equal Principal/6 rounded to two places, with no interest. The same for row 9 through ReCalculate1, over 3 instalments. A balloon with BalloonPayments 12 should also give a RegularPayment of 833.33.

In the balloon calculator a BalloonPayments of zero leaves i at zero. Payments becomes 0 and the later index Payments−1 is −1. Defaulting BalloonPayments to the full payment count reads as the natural meaning of "no balloon given", and it is better than rejecting the input. A test on a default CBalloon_Amortization should expect 12 payments, a RegularPayment of 888.49 and a zero final balance. The existing balloon test already has a zero-balance check. On the zero-frequency path, GetPayments now returns 0 when NumPaymentperYear is zero. The months-term case (DurationType 1, 24 months) therefore reaches the zero-payments message before the frequency check. The test expects exactly "Number of Payments must bigger than 0" and a null result.

For biweekly, the count is taken as i+1, on the assumption that the loop broke on the row that cleared the balance. When a small Regular_Payment runs the whole term, the loop ends at i equal to 26*NumYearofLoan, one past the last row. The count is then one too high and FinalPayment is probably not set from a real row. The fix steps i back in that case. It also handles a first payment that already clears the loan, because the loop starts at row 1. My test uses Regular_Payment 100 and checks that Payments and NumofPayments are both 26 and FinalPayment is 100. That probably relies on the fixture being a one-year loan, which I should confirm.

The quick-payment test in the other test file checks the same zero-rate rule through CalcQ. I keep the expected values tied to what the fixture gives rather than recomputing them, so a rounding change shows up.